When a stage asset is not yet available at load time, the stage loader gets stuck. It stays in a loading state with nothing instantiated, so every later stage request waits forever. The loader should retry a missing asset later and still let a newer request take over.

Right now Load sets m_loadAssetId and then asks DownloadAssetManager for the asset. If GetAsset returns null, nothing is instantiated but m_loadAssetId stays set. IsLoading probably stays true, so Update never drains m_nextAssetId, and the loader hangs. The comment in Load even describes this: later requests wait. The fix is to clear m_loadAssetId when the asset is missing and put the id back into m_nextAssetId. Update will then retry it once IsLoading is false. I prefer this to polling inside Load or adding a separate retry flag, because the queue slot already holds "the request to run next".

There is an ordering trap in Update. It calls Load and then empties m_nextAssetId. That would wipe out the requeue Load just did, so I copy the id, clear the slot, and only then call Load. A newer request that writes into m_nextAssetId replaces the pending retry, which is the intended behavior. A test should cover three cases. First, a missing asset is retried on a later Update and loads once it becomes available. Second, a newer request issued while the first is missing supersedes it. Third, IsLoading is false after a failed lookup. Retrying every frame may be noisy, but that is acceptable for now.